The filter code still rewrites every typed value into the data table's Locale before building the row filter, as if the user's culture and the table's might differ. The app is now meant to run under one culture that matches the table, with decimal commas and bg-BG dates. The extra step is dead weight and can misbehave. Filters should use the value as typed, dates should still match whole days, and quotes in values should still be escaped.

Right now each filter row's value goes through Convert.ChangeType to the column's DataType. It is then written back with stoki.Locale, and quotes are doubled at that point for every column type. The "=", "<=" and "<>" date branches parse the value and format the day after with stoki.Locale. This only makes sense if the filter grid and the DataView read text in different cultures. I expect the current culture to match the table's Locale, so the round trip does nothing useful. The place that sets the culture still needs a look. The tests already assume it: they type "30,5" and "7,5" with a decimal comma and expect 7.5f in the price column. The matching code in the other filter form and the #MM/dd/yyyy# literals in CalcSeries are being returned to plain current-culture strings for the same reason.

So I use the raw value. The "=", "<=" and "<>" date cases parse it with Convert.ToDateTime in the current culture and format the next day with ToString(), which keeps the whole-day [d, d+1) meaning. The quote escaping now happens only in the generic branch. Elsewhere, the Settings font save has to run under the invariant culture, because Mono writes "8,25pt" and reads it back wrong. A test should check that an 11.25pt font survives a restart and that comma decimals round-trip. Date filters should still cover the whole day.